The JobTests suite has two delete tests, one deleting a single hotkey by name and one using btnDelete. Each repeats the same few lines to find the editor that the delete reopens, assert it is a different instance from the old one, and then read its list. The summary comment on Stored is also out of date: it describes a "key url" format and a Nothing result that the function no longer produces. I want the duplication gone and the comment to describe what Stored actually returns, so the tests are easier to read and extend.

In both delete tests the code after the Stored check does the same thing. It takes the single open Edit from Application.OpenForms, asserts with NotSame that it differs from the editor that was clicked, and then passes it to Listed. Only the final assertion differs: one checks the remaining w and e entries, the other expects an empty list. Stored's doc comment still says the pairs come back as "key url" and that Nothing is returned for an unexpected root. The tests compare against strings like "Key=w URL=http://w.example/", so the comment is misleading.

I'll add a small private helper next to OpenEditor. It takes the old Edit, finds the single open Edit, asserts NotSame against the old one and returns the new editor. Keeping the NotSame check inside the helper means every caller still verifies that the delete really replaced the form, not just that some editor is open. Calling Single still fails if zero or two editors are left open, so that behaviour stays the same. Both tests then become one line that feeds the helper's result into Listed. I'm not putting Listed inside the helper, because other tests may want the reopened form for something other than its list.

For Stored, I'll rewrite the summary to say it returns the pairs under the Shortcuts root as "Key=k URL=u" in file order. I'll drop the Nothing clause, since the tests call Assert.Empty on its result. The expected values in both tests don't change. The point is only that they still pass with the same checks.